When the board answers a command so quickly that the reply arrives while the command is still being sent, the command queue misbehaves: the next command's wait ends early, and that command is retried and re-sent long before its timeout. Each command should get its full wait.

Right now the worker loop takes a command into `_CurCommand`, calls `Execute`, and then calls `_CmdAutoResetEvent.WaitOne(_CurCommand.MaxTimeout)`. If `Execute` causes an immediate `HandleData`, the command is probably cleared and the event set before the wait begins. Reading `_CurCommand.MaxTimeout` then hits a null. The signal may also stay set and carry over into the next command's wait, which returns at once and sends it back for a retry. A reply that arrives just after a timeout can leave the same stale signal.

My fix is to reset the event just before `Take`, keep the taken command in a local `cmd` for logging and for the timeout, and wrap the "still pending, so retry or fail" check in a new `_CmdLock`. `HandleData` probably needs to clear `_CurCommand` under that same lock, and I still need to check that. The test should send "fast" with an inline reply, then "slow" with a 2000 ms timeout, and assert that after about 600 ms only "fast" and "slow" were sent and `HandleData("ok-slow")` still succeeds.